The waveform (ECG) reading code picks DICOM attributes by raw hexadecimal tag numbers: waveform sequence, channel counts, sampling frequency, channel definitions, sensitivity, baseline, annotations and more. A reader cannot tell which attribute each number means without a DICOM dictionary, and a mistyped digit would silently read the wrong element. I want every tag in this code referred to by its standard DICOM attribute name instead, with the same elements read and the ECG display unchanged. The overlay annotation and image orientation code elsewhere in the library should follow the same convention.

Right now the waveform loader opens the file and walks the sequence at 0x54000100. For each item it builds a group through ReadGroup, and it treats an item whose originality at 0x003A0004 reads "DERIVED" as the median beat. ReadGroup pulls the channel count, sample count, sampling frequency, bits allocated, sample interpretation and the data element, all by hex literals. It then iterates the channel definition sequence for labels, sensitivity, units, correction factor and baseline. The annotation pass reads free text, numeric values, concept names and measurement units the same way. The logic is fine. The problem is that about two dozen bare integers carry all the meaning.

The cause is plain readability and error-proneness. 0x003A0212 versus 0x003A0213 is the difference between a multiplicative correction factor and an additive baseline, and nothing on the line says so. The same pattern shows up elsewhere in the library. The overlay text code uses literals like 0x00100010 for the patient name, and one spot uses the decimal 2097207 for what is image orientation. A decimal literal like that is even harder to check.

I plan to use the toolkit's tag enumeration, DICOM_TAGS_ENUM, which I believe is already available to this library, and cast each member to int where the helpers expect one. The other route would be a private set of named constants in this class. That would duplicate a dictionary the toolkit probably already maintains, and each file would grow its own copy. An enum whose member names follow the standard DICOM keywords lets a reader match them against the standard directly. Text, Number, Sequence, FirstItem and GetElement keep their signatures, so the cast is the only ceremony.

The key constraint is that behaviour must not move. Every member I use has to carry exactly the value of the literal it replaces. The shared ones need care: CodeMeaning (0x00080104) and CodeValue (0x00080100) are each used in several places. NumericValue appears twice in the annotation branch, once in the condition and once in the output string, and both must map to 0x0040A30A. ReferencedWaveformChannels has to stay 0x0040A0B0, since its absence is what tells global measurements apart from per-channel ones. I should also confirm that the high-group tags like 0x5400xxxx still fit in a positive int after the cast, so nothing overflows or changes sign. Sensitivity unit handling, the "DERIVED" check, the min against the raw data length and the defaults passed to Number stay exactly as they are.

Beyond this file, I'll apply the same substitution in the annotation overlay code, covering the specific character set, patient, study and series fields. I'll also swap the decimal literal in the image orientation lookup for the ImageOrientationPatient name. I'll search the library for any remaining hex or decimal tag literals passed to element lookups so the convention stays consistent.

For tests, the most useful check is a mapping assertion: each enum member used here, cast to int, equals the numeric tag it replaces. That pins down any misnamed member. Beyond that, I'd load a known ECG file and compare the rhythm and median groups before and after. Channel labels, scaled sample values, sampling frequency, duration and the measurement and diagnostic strings should all come out identical. The overlay corner texts and the parsed image orientation should be checked on a sample image in the same way.